When friendly URLs are turned off, the generated page link is built from a template that ignores the user parameters, although the comment above it documents them as the ninth argument. A plain page link also ends with a stray ",0," tail. Non-friendly page URLs should carry user parameters when given. For a plain page they should read simply as site, area, page, status and language after the program name.

The URL builder sets AV23URLTemplate to AV9BaseURL plus "%1?%2,%3,%4,%5,%6,%7,%8". The comment right above it maps nine Format arguments, ending with %9 for user parameters, so the template stops one placeholder short. Whatever user parameters a caller passes never reach the non-friendly URL. I add %9 to the template so it matches the documented argument order. I leave the friendly-URL branch, guarded by sitegetfriendlyurlsenabled, as it is.

With nine slots, a plain page would end in a string of empty or default segments. The test currently pins that tail as "hgxpc001.aspx?1,7,8,P,eng,0,", which is noise and not a useful contract. I change the expectation to "hgxpc001.aspx?1,7,8,P,eng". That means the final string must leave out the trailing in-frame flag and empty parameter segments when they carry nothing. The code that does this after the Format call still needs a look. The friendly case, "/products/catalog", should stay unchanged. A further test that passes user parameters would pin down that they show up in the last position.